When an alpha event is added with an empty or null old or new value, nothing is written for that value. The record then comes out shorter than normal and later records shift. Every alpha event record should be the same length, with an empty value filled by zeros.

Today the alpha-event writer in CFXEvent writes the offset, then 'A', and then each value as an 8-byte field. That happens only when the value is not null or empty. The comment even says an empty value writes no bytes, so the record length depends on the input. A reader that expects fixed-width records will misread an empty old value, because it shifts the new value into the old value's place. The fix is to write 8 zero bytes in an else branch for each value. That keeps the 25-byte layout without touching the existing truncation and WriteData path for non-empty values. I could pad an empty string into WriteData instead, but that goes through the length checks for no reason.

The comment must change to describe the fixed 25-byte record. A test should add an event with an empty old value and "NEW" as the new value. It should then assert that the stream is 25 bytes long and that, from offset 8, it reads 'A', eight NULs, "NEW" and five NULs.